Comparing `Function` objects is unreliable. Using `==` with a null on either side throws NullReferenceException instead of returning a result. Two functions that are equal by value also hash differently, so dictionaries and hash sets treat them as different keys. Null comparisons should work and the hash should agree with equality, so that functions can be looked up safely.

Today `operator ==` reads `ScanType`, `Polarity`, `IonMode`, `MSOrder`, `FragmentorVoltage` and `IsProfile` from both operands without checking either for null. A null on either side therefore throws. `Equals` avoids this only for its argument, because `this` is never null there. `GetHashCode` returns `base.GetHashCode()`, which depends on object identity, while equality compares values. That breaks the hash contract, so two equal Functions can land in different buckets.

The fix is a `ReferenceEquals` guard at the top of `==` that returns `ReferenceEquals(lhs, rhs)`. Both null then counts as equal, and exactly one null counts as not equal. I use `ReferenceEquals` and not `lhs == null`, because the latter would call the operator again and recurse. `!=` and `Equals` already go through `==`, so they pick up the fix. The hash combines the same six fields with `HashCode.Combine`, which keeps it in step with equality. Tests should cover `==` and `!=` against null on each side, and check that two value-equal Functions collapse to one entry in a HashSet.